In WeaponsUI's setup code, the array returned by mainChar.SelectedWeapons() is stored in a variable named primarySelectedWeapons, even though it holds both primary and secondary picks. The misleading name confuses anyone reading or changing this code. Give the variable a name that matches what it holds, with no change in behaviour.

The setup method stores the result of mainChar.SelectedWeapons() in primarySelectedWeapons. It then loops over it to fill two separate lists, primaryWeapons and secondaryWeapons, before calling DisplayPrimaryWeapons and DisplaySecondaryWeapons. A second loop over the same array updates weapon counts through WeaponsManager.Instance.GetWeaponByName. Since the array feeds both lists, the "primary" prefix is wrong. A reader could easily think secondary selections come from some other source, or that only primary weapons get their counts updated.

I am renaming it to selectedWeapons, which matches the method it comes from. Both loops that read it need the new name. I am not splitting the array into separate primary and secondary arrays up front, because the existing classification loop already does that split. This is purely a local rename with no behaviour change. The odd OR condition flagged in the comment stays as it is, so no new test is needed beyond the existing build and behaviour.